App startup can hang or misbehave. If constructing or sending the backend settings request throws, the exception is swallowed and startup never learns that backend settings are done. A failure that arrives late can also wipe categories already delivered and fire the success action a second time. Startup should always finish exactly once.

Right now, when building the `BackendSettingsRequest` throws, the empty catch block swallows the exception. Neither `OnBackendSettingsSuccess` nor `OnBackendSettingsFailure` runs, so backend settings are never marked ready. Whether the success action fires then depends on other paths, and startup can stall. The simplest fix that fits the existing design is to call `OnBackendSettingsFailure(null)` from the catch. A thrown request then takes the same path as a reported failure, which is "no backend settings". I'm passing null because no `Error` object exists. I still need to confirm that `OnBackendSettingsFailure` doesn't dereference its argument.

`OnCategoriesFailure` has no guard today. It nulls `_categories`, sets `_categoriesReady` and calls `CheckIsReady` no matter what. So a failure arriving after a cached success can discard good data and possibly re-trigger completion. I'll wrap its body in `if (!_categoriesReady)` so a late failure is ignored.

Tests should check three things. First, a throwing request still ends in exactly one success action. Second, success followed by failure keeps the categories. Third, failure alone still yields null categories and readiness.